Each model instance works for only one database call: the first method that disposes its connection leaves the instance unusable, so callers must create a fresh object every time. One instance should serve any number of calls in a row, such as GetChave, AlterarStatus, then GetChave again.

Today DB has a protected conexao field that holds one SqlConnection per instance. Model methods such as CheckAtualizacao wrap it in using (conexao), which disposes it on exit. A disposed SqlConnection has an empty ConnectionString, so a second Open on the same instance fails. The callers work around this: Comandos news up a model for every call, and the comments in Sistema and Comandos say so.

I could rewrite every model method to stop disposing, but that touches every method. I would rather turn conexao into a property over a private conexaoAtual. When the getter finds the current connection with an empty ConnectionString, it builds a new one with Criar, probably the same helper the constructor uses. The using blocks stay as they are, and a null connection is passed through untouched. I keep the setter so subclasses that assign conexao still compile. The comments in Sistema and Comandos need updating. The test should reuse one ChaveAcessoUsuario for GetChave, AlterarStatus and a second GetChave, and check that the status flips.